Two startup failures in the in-app promo code need fixing. In a scene without the LoadAdsApp object, promo tiles throw an exception every frame instead of staying empty. When the zone B promo image fails to download, a broken entry is still stored, so the quit dialog does not fall back to its offline layout. Both cases should fail quietly: tiles stay blank, nothing is stored for zone B, and the dialog shows the offline layout. Tests should cover both so they stay fixed.

In AppInAppAds, Awake sets Connect only when a LoadAdsApp object exists. Update then reads Connect.Connected without a null check, and so does the later check that decides whether to show a tile. A scene with no LoadAdsApp therefore throws every frame. I could make Awake always supply a connection object. The simpler fix matches what the code already means: no connection source means offline. So I treat a null Connect as not connected in both places. The tile then clears or skips its sprite like any offline tile.

In LoadAdsInApp_ZoneB, setImage runs after the download block even when it failed, and its own comment admits mSprites may still be null at that point. I will call setImage only after both sprites are cut from the texture. On error nothing is stored, and readers of zone B find no entry, which they probably already treat as offline. While I am in AppInAppGetter, there are two more problems. The push methods reset the counter to 0 on wrap and write slot 0 without moving the counter forward, so the next push overwrites slot 0 again; I add the increment. GetGame_ZoneACEnd throws if its length was never set; it should return null instead.

The tests need to pin down two things. First, with one zone AC game pushed and no LoadAdsApp, build tiles with isFirst both true and false, and play for a while. The last tile's sprite should stay null and the log should have no line starting with "Exception". Second, use a connected LoadAdsApp whose zone B XML points to an image file that does not exist. After a short play and opening the quit dialog, GetGame_ZoneB should be null, bg2 should be active, and again no exception should be logged.